The installer scene always builds its PreLoad with generic texture compression. Because of that, the host cannot exercise the tegra, powervr or adreno builds, whose downloads come from their own sub-domain. The host needs a way to choose the build's compression. The installer should also stop hiding its bottom text line, so that line's message can be seen and checked.

Today the Installer scene in Scenes sets p.textureCompression to PreLoad.typeCompression.generic, so every run of the host looks like the generic build. The compression decides the download sub-domain, and tests of the other builds have nothing to select. Register already takes the boot flag from Host.Init. The simplest route is to pass the compression down the same path: Program parses it, Host.Init forwards it, Register stores it, and the scene builder reads it. I store it in a static field on Scenes rather than a closure because Boot and Installer are plain method groups handed to EngineHost.RegisterScene. Host.Init's parameter defaults to generic, so existing callers behave as before.

I also stop calling p.bottomText.Hide(true) at scene build, so PreLoad alone decides what that line shows. A test should start the installer under a non-generic compression and check the requests it makes. It should also check that the text on the bottom line appears on screen.